When the same menu info table (PIM, Rennovel, AIP or RGS) is pushed into the cache a second time, the cache update throws because the menu key is already present. A repeated push should simply replace the earlier menu entry, so that refreshes work without errors.

In the switch over the incoming table name, each of the four menu cases (alm_pim_menu_info, alm_rennovel_menu_info, alm_aip_menu_info, alm_rgs_menu_info) sets TableKey, adds almData to alm, and calls htMenuTableCache.Add(TableKey, alm). Hashtable.Add throws on a duplicate key, so the second delivery of any of these menu tables fails. The existing comment even notes this. The code that follows checks htTableCache.ContainsKey(TableKey), which suggests that cache is already written to handle repeats. Only the menu cache lacks that handling.

I'll switch all four cases to indexer assignment, so the latest alm replaces the earlier one. I could instead guard with ContainsKey before calling Add, but the indexer does the same in one step. I'll also reword the comment so it describes the replace behaviour. A test should push the same menu table twice and check two things: no exception is raised, and htMenuTableCache holds the second list.